On the result screen, the analytics events for metal and part rewards cast the reward count to long, unlike neighbouring LogEvent calls that pass plain ints. All reward and consumption events should pass their counts the same way, so they match the analytics logging signature in use and log consistently.

Right now, when the stage-clear gift is metal or parts, the code calls googleAnalytics.LogEvent with clearGift.num explicitly cast to long. Nearby calls already pass ints without a cast: gift.num for parts, Battle.GameData.RepaireCount, and the literal 1. The casts are the odd ones out. If the value parameter of the LogEvent overload we rely on takes an int, a long argument will not convert implicitly and will not compile. Whatever the exact signature, the mixed forms are needless noise. I still need to check that signature to be sure.

I'll drop the casts and pass clearGift.num directly. I won't add casts everywhere else instead, because most calls already use ints. The same cleanup applies to the metal calls on the star-reward screens, which cast gift.num, and to the rare-metal consumption event, which casts RepaireCount * 30. The event categories, actions and labels stay the same. Only the type of the value changes.

Two edge cases remain. RepaireCount * 30 could overflow an int, but for realistic repair counts that is probably not an issue. Part IDs still go into the label through string concatenation. A test should confirm that metal and part rewards still log their category, action, label and count with the right number.